The PDF conversion path that normalizes output to PDF/A no longer builds, because the `PdfType` enum's PDF/A member names have changed. The normalization switch needs to map the configured version (0, 1, 2, default) to the correct PDF/A conformance levels under the current names, so that conversion keeps working.

In the KonverzeDoPDF normalization step, an integer `pdfver` picks a `PdfType` before `GPdfValidator.NormalizePdf` is called. Case 0 maps to PDF/A-1b, case 1 to PDF/A-2u, case 2 to PDF/A-3u, and anything else falls back to PDF/A-2u. The switch still uses the old spellings (`Pdfa1b`, `Pdfa2u`, `Pdfa3u`). Related code elsewhere is moving to a uniform `PDFA_<version><level>` naming (`PDFA_2b`, `PDFA_3b`, `PDFA_1b`, `PDFA_3a`, `PDFA_3u`), so this switch has to follow.

The fix is a rename only. Each case keeps its conformance level, and the default stays 2u. I won't use the name changes as a chance to change which level gets picked. For example, I won't switch 3u to 3b just because 3b is what the PDFA3 check in the other file compares against.

Other code that references the old names probably also needs the same updates. A compile across the solution will catch any that remain. A test should pin down that each `pdfver` value, plus an out-of-range value, selects the expected member.